The box knock-sound script still finds the cat on a colliding object through the UnityScript/Boo dynamic runtime helpers. Because of that it depends on Boo.Lang.Runtime and UnityScript.Lang just to call GetComponent. We want it to use plain C# calls with the same behaviour, and to drop those runtime dependencies along with the other gameplay scripts that are being cleaned up.

Today BoxSound works out whether the thing it hit is the cat in two collision paths. One path handles impact speed and the other handles sudden changes in z spin. Both paths call UnityRuntimeServices.Invoke on collision.gameObject with the method name "GetComponent" and typeof(CatClass). The result is then passed through RuntimeServices.Coerce before being cast to CatClass. That reflective late-bound call does the same job as calling GetComponent(typeof(CatClass)) directly on the GameObject and casting the result. Nothing here needs dynamic dispatch, because the type is known at compile time. The indirection only costs speed and ties the file to Boo.Lang.Runtime and UnityScript.Lang.

I'll replace both sites with collision.gameObject.GetComponent(typeof(CatClass)) followed by a cast. I'm not switching to the generic form, so that the code matches the typeof style used elsewhere and the change stays minimal. If no cat is present the cast yields null, and !cat still treats the hit as not-cat, so the 0.2 velocity and 0.7 spin thresholds keep gating sound exactly as before. Once nothing else in the file uses the two runtime namespaces, their using directives can go.

The related scripts SwingClass, WheelClass, RigidbodyClass and Console get the same cleanup. Console still uses consoleContent.length, so its list type probably needs a look. A test should check three cases. Hitting a cat stays silent. A non-cat hit above 0.2 relative speed knocks. A spin change above 0.7 knocks only for boxes wider than 0.5.